The MainformTests and PresetManagerTests classes each carry their own identical private helper that opens the app's Presets registry subkey under the test key. This duplication means a change to where presets live has to be made twice, and the two copies can drift apart. The test suite should have one shared way to reach the presets key, used by every test that checks saved presets. No test behaviour should change.

Today both MainformTests and PresetManagerTests define a static Presets() that calls Registry.CurrentUser.OpenSubKey(Harness.Key + @"\Presets"). Everything in it is built on Harness.Key, which already belongs to the shared Harness class. The Harness class is also where Find, Answer, ChooseFile and the other helpers these tests call live. So the natural home for the presets accessor is Harness itself, as a public static Presets() built from Key. One alternative would be a small base class that both test classes inherit from. I'd rather not introduce one just for a single method when a static helper class is already the established pattern.

The move itself is mechanical. I delete the two private copies and point every call site at Harness.Presets(). In MainformTests those call sites are the delete-preset assertion and the add/overwrite preset assertions. In PresetManagerTests they are the clear, import, rename and bad-import checks. The body stays exactly the same, so the behaviour does too. Each call still opens a fresh read-only key and is never disposed, as before, and it still returns null if the subkey is missing. Tidying that up isn't part of this refactor. No new test is needed. The existing assertions on GetValue and ValueCount already cover the change, and they should pass unchanged once both classes compile against the shared helper.